The designation page lists users instead of designations in its grid, so the designations already defined are never shown. Its save button also goes ahead even when the page's validation has failed. The page should list designations and save only valid input.

In the page-load branch, after the department dropdown is filled, grdDesignation is bound to BLL.BllUser.LoadGridData(). That is the user loader, probably copied from the users page. The designation grid therefore shows user rows, and selecting a row cannot load a designation into txtDesignationID and txtDesignationName. The fix is to bind it to BllUserDesignation.LoadGridData(). I still need to check that this method exists and returns columns that match the grid's bound fields. I also need to look at any other places that rebind the grid, for example after a save, since they may make the same mistake.

btnAdd_Click disables btnAdd right away and does not check IsValid. Server-side validators are therefore ignored if client script is skipped. I'll return early when IsValid is false, before the button is disabled, so the button stays usable. A test should check that the grid shows designation rows and that a save with invalid input writes no record and leaves btnAdd enabled.